The chat view model is hard to read and maintain because its names say nothing about what they hold. Examples are the constructor parameter OC, the field PutObj, payload variables called IO, a bindable property reCData, a menu handler OpenMenuwwin and a parameter selectedMonkey. There is also a misspelled region label and a leftover unused variable. I want the chat page's code to use names that describe their roles: the conversation being opened, the partner's contact record, and the incoming or outgoing message. Behaviour must not change. The same clean-up is under way in other view models.

This view model builds a chat page from an SP_PublishAds passed into the constructor as OC. It kicks off Init, which fills PutObj with the partner's notification token through GetContactInfo. When the page is not the master view, it loads the stored ChatMaster rows for OC.ToUserId and subscribes to DataStorage.DataChanged. SendMsg builds an IncommingObject called IO, stores a ChatMaster row and possibly a ChatUser row, and serializes IO for IChat. None of that logic needs to change. The problem is that the names hide what each piece is. PutObj is really the partner's contact record. IO means the outgoing message in SendMsg and the incoming one in OnDataChanged. Lstux is the list of stored profiles. Im and SP_PublishAdsObh are the same kinds of objects under different throwaway names. Prmm is the received payload.

I'm treating this as a pure rename. OC and SP_PublishAdsObh both become conversation, because both are the SP_PublishAds describing whom we're chatting with. PutObj becomes _contact, which matches the field convention already used by _Request and _Page. The two IO locals in SendMsg and OnDataChanged become outgoing and incoming, so each method says which direction it handles. The ChatTrans built in Init and the parameter of GetContactInfo both become request. ViewChat's parameter becomes selected, AddMessage's becomes chat, and the profile list becomes profiles. OpenMenuwwin becomes ToggleMenu, which describes what its Menu "True"/"False" flip does. The public OpenMenu command keeps its name, so callers of the command are unaffected. I'll also fix the "Contructor" region label. In GetContactInfo the deserialized value becomes contact, and I'll drop the unused content local. I'm not restructuring anything beyond that, because a rename-only pass is easy to review and keeps the behaviour identical.

The riskiest rename is reCData. It is a public property raising OnPropertyChanged("reCData"), so renaming it to ReceivedData changes the binding path. I need to look through the XAML and any code-behind for Chat to see whether something binds to or reads reCData. If something does, it has to change in the same sweep, or the binding will fail quietly. The backing field _reCData becomes _ReceivedData, and the string passed to OnPropertyChanged must match the new property name exactly. ToggleMenu is private and only referenced from the OpenMenu getter, so that rename stays inside this file.

Name collisions need care. The local contact in GetContactInfo must not shadow or be confused with the field _contact. The underscore keeps them apart, and the assignment copies contact.NotifToken into _contact.NotifToken just as before. In Init and GetContactInfo, request is a local and a parameter in separate methods, so there is no clash. The conversation parameter in the constructor and in Init is likewise scoped separately.

Several comments mention the old names. Examples are "carries PutObj's unset token", "IAMUserId keeps whatever value OC carried", "IO already holds the trimmed text", and the GetContactInfo summary saying it posts PutObj, not Im. These have to be rewritten to the new names, otherwise the documentation points at identifiers that no longer exist. The same kind of sweep is happening in the ads listing view model, where BindDummy becomes LoadMyAds. I'll keep naming consistent across both, for example profiles for the UserProfile list.

Since nothing should behave differently, a test should pin down the existing behaviour. Opening a conversation loads the messages whose From equals ToUserId and marks them read. Sending stores a ChatMaster row with From set to the recipient and attaches the token fetched by GetContactInfo. A DataChanged event appends an incoming message. The menu command still flips Menu between "True" and "False". The property-change notification for received data should fire with the new name, and the page's bindings should still resolve.